The update tests only show that a dead system proxy makes the check fail. Nothing shows that a user who turns off the default proxy in the settings and saves their own address and port still gets a working update check. That is the path such users rely on. I want a test that pins it down. The startup tests also need to hold a chosen version before the first-start wizard checks for updates.

Right now `holdVersion` is private to `UpdateTests`. It writes the version file under `VENDOR_STATE`. The existing test runs the check inside `TestHost.throughDeadProxy` and asserts that "could not update" lands in the error log. That covers the failure path only. The startup tests are being reworked so the first-start wizard's update answer is checked. They call `UpdateTests.holdVersion("99.1")`, so the helper becomes `Friend` and is shared. I won't copy it, because two copies could drift on the file's location.

For the new test I hold the current `Application.ProductVersion`, so a check that succeeds must report `UpToDate`. Settings live under the profile, so I point `XDG_CONFIG_HOME` at a fresh temp folder. This keeps the developer's own settings out of the test. The `Finally` block restores the old value and deletes the folder, even when the assertion fails. I create `App.getAppDataPath` first. Then I write a minimal property file with `UseDefaultProxy` set to N and `UseUserSetProxy` set to Y, and store `ProxyAddress` and `ProxyPort` through `App.setSecuredProperty`, the way the settings page saves them. The port 8765 is probably where the CI setup exposes a working proxy; I still need to confirm that. Running the check inside `throughDeadProxy` is the point of the test: it returns `UpToDate` only if the saved proxy is used rather than the system one.